Many scene-building files wire a touch handler onto a GameObject, each in its own way. Some add a Button and attach onClick inline. This file has its own private helper for the same job. So the single rule "touching this object calls that action" is written out many times with small differences, and `Scenes.Button` does it a third way. I want one shared place in the scene utilities that turns an object into a touchable button, and every builder, this social/hub one included, should go through it. Then the behaviour stays consistent and can later change in one spot.

Right now this file has a private static `OnTouch(GameObject, UnityAction)`. It adds a `Button` to the object and registers the action on `onClick`. It's used for the options name-change button (which shows the `InputNameDialog`), for the guild hub button's `OnClick`, and for the `HubChatMessage` and `SystemChatMessage` assets, which open the player info dialog. The other builders repeat `AddComponent<Button>().onClick.AddListener(...)` inline. `Scenes.Button` also adds its Button by hand after the Image.

The fix is to move this helper into `Scenes` as a public `OnTouch` with the same signature and the same body. Then this file's private copy can go, and its calls can become `Scenes.OnTouch`. I could make the private helper here internal and have others call into this file instead. But `Scenes` is where `Child`, `Wired` and `Button` already live, so it's the natural home. `Scenes.Button` can call `OnTouch` and then return `GetComponent<Button>()`, which gives the same component as before. I'm keeping the behaviour identical: one Button added, one listener. That way nothing changes at runtime. In particular, no Image or other graphic gets added where there wasn't one. While I'm in `Scenes`, `Prefab<T>` can also give its root a `RectTransform`, so callers like the price label don't add one themselves.

Edge cases: if any object already carries a Button, `AddComponent<Button>` would behave the same as before, because the body doesn't change. Once this file's helper is gone, I need to check every remaining unqualified `OnTouch` reference in it, or it won't compile. A test should build the scenes and check two things. First, each wired object has exactly one Button. Second, invoking `onClick` calls the expected handler, for example on the guild hub button and on the chat message assets.